In the button colour fader, the loops that tween text meshes name their loop variable "sprite", copied from the sprite loop above them. This makes the code misleading to read and maintain. The loop variables should have names that match what they hold. The colour behaviour on press and release must stay exactly as it is.

The method first loops over the tk2d sprites. For each one it kills any running HOTween on the sprite and then tweens its "color" over 0.2f, either to downColor or back to the entry's upColor. Two later loops do the same for Tk2dColorTextMesh entries, through tk2dTextMesh, and for ColorTextMesh entries, through the renderer's material. Both of those loops still call their variable "sprite". This is a copy-paste leftover. When someone reads sprite.textMesh or sprite.upColor inside the text loops, it looks like sprite data is being used, and the name suggests the wrong type.

I'll rename the variable to "text" in both text loops. Each foreach is its own scope, so reusing "text" twice causes no conflict, and the sprite loop keeps its name. Every use inside the two loops has to change together: the Kill target, the To target and the upColor fallback. Otherwise the code won't compile. Nothing else changes, including the renderer material access and the existing comment. A test only needs to confirm that pressing and releasing still fades text meshes to downColor and back to their own upColor.